The class wrapper that is meant to represent System.Entity resolves Microsoft.Windows.Computer instead. That duplicates SCOMWinComp.Class. Code that relies on it for the base class, where DisplayName is defined, gets the wrong management pack class. It should resolve System.Entity.

Right now the lazily cached Class property calls OMCF.GetManagementPackClass with "Microsoft.Windows.Computer". Its own summary even says SCOMWinComp.Class looks up the same name. That looks like a copy-and-paste slip. The wrapper is probably SCOMSysEntity, given the comment on the Windows computer side, and it ends up returning the derived computer class instead of the base System.Entity class that owns DisplayName. Any property lookup or criteria built against this class would target the wrong type. I'm keeping the null-check cache as it is and only changing the looked-up name to "System.Entity".

Both summary comments now describe a shared lookup that will no longer exist. So the one here should say it resolves System.Entity, the base class that owns DisplayName. The cross-reference in SCOMWinComp's summary has to go too. A test should check that the two Class properties return different classes and that this one's Name is System.Entity.